The terrain spawning code in TerrainHandler wraps every terrain prefab spawn in an explicit (GameObject) cast. With the prefab fields typed as GameObject, the cast adds nothing. It clutters the biome-transition branches and draws redundant-cast warnings from the IDE and analyzers. PowerupManager has the same pattern. I want these spawn calls written without the needless cast, consistently across both scripts, so that real warnings stand out. Behaviour must not change: each new terrain piece still appears in the same place and still learns which biome comes next.

In each biome branch of the update logic (arctic, arcticToTemperate, temperate, temperateToDesert), TerrainHandler spawns the next terrain piece at 299.9 on x with Quaternion.Euler(270, 180, 0). It casts the result of Instantiate to GameObject and then sets the new piece's TerrainHandler.currentBiome to the following stage. Unity's generic Instantiate overload returns the same type as the original passed in. So if arctic, arcticToTemperate, temperate and temperateToDesert are declared as GameObject, the call already yields a GameObject and the cast is redundant. I still need to confirm those field declarations. If any were typed as the base Object, dropping the cast would stop the assignment compiling rather than silently change behaviour, so the compiler will catch a wrong assumption.

I prefer simply dropping the cast to the alternatives. Switching to the "as GameObject" form would hide a type mismatch behind a null. Changing the local to var would obscure what tempTerrain is at a glance. The wave spawns such as wave5Arctic ignore their return value and need nothing. The other branches of this chain, probably desert and whatever follows it, should get a look for the same cast so the file ends up consistent. PowerupManager's hp, energy, wedge, spread and missiles branches follow the identical pattern and are cleaned the same way.

There is nothing to unit-test in logic terms, since runtime behaviour is identical. A check should still confirm that the project compiles without the casts. It should also confirm that, when a piece with each biome spawns its successor, the successor arrives at the same position and rotation and carries the expected next currentBiome, e.g. arctic hands off arcticToTemperate and temperate hands off temperateToDesert.